When two instruments are being polled, some requests, such as the channel query after a settings request, run for both instruments at once. If the call to one of them fails in that shared step, for example with an I/O error on its link, polling does not recover: the instrument's pending request never completes. Any failure in that step should end the current pass and let polling start again, so the pending request is eventually carried out and the user sees data again.

The polling loop wraps its parallel step in exception handling. The handler's predicate logs an IndexOutOfRangeException and returns true, but for every other inner exception it returns false. If that is passed to the AggregateException's Handle method, as it probably is, a false return means the exception is treated as unhandled and thrown again. The comment after it says any failure in the loop should mark the thread for restart, with m_DispUpdateTimer_Tick doing the restarting. An IOException from one instrument's link is never marked as handled, so it probably escapes that path and polling never comes back.

The fix is to have the predicate return true for every exception, not only for IndexOutOfRangeException. The restart logic already exists, and it only needs the exception to be absorbed. I am not adding exception types to the predicate one at a time: any failure in the parallel step should lead to a restart, so a blanket true matches the comment. The IndexOutOfRange logging stays as it is.

The test should reproduce the failure without real hardware. I wrap instrument b's link, stored in CCommTarget's m_If field, in a link that, on the first send containing ":CHANnel?" after a flag is set, clears the flag and then throws an IOException once. With receive threads started for both rows, a GetSetting request on b sends that query in the shared step. The test then waits until the flag has been consumed and b's GetOperationRequest is back to NONE, which can only happen if polling restarted and the request ran again. It then cancels both threads. Because the link throws only once, the retry succeeds, and the test shows recovery rather than a loop of failures.